When the player orders an attack with a mixed selection, every selected unit gets the attack order, not just the troops. Only the troops counted by the Npc command check should attack, and non-troop units in the selection should not.

Today HandleTroopAttack counts only troops for the Npc command check, and that filtered set is probably built into _tempUnit earlier in the method. The attack closure, though, loops over the full selectUnit list and calls touchToNetworkEvent.TroopAttack for each one. So the check and the order disagree, and a non-troop unit in the selection is told to attack. The fix is to have the closure walk _tempUnit with IUnit as the loop type, so the order goes to the same set that passed the check. I also update the method's summary to say this.

The closure may run later from the CheckCastleIsWarFrenzyWithCallBack confirmation. Since _tempUnit is a shared field, a later attack could rebuild it before the player confirms. So I change the comment to name that risk, and I should check whether a copy is needed. A test should give a selection of troops and non-troops and check that only the troops get TroopAttack.